The main menu should show the special-sale button only when a sale is running and hide it otherwise, so players are never sent to an empty sale screen. The button's visibility should be refreshed when the main menu returns to the front. The reward job tests should cover this and stay in step with it.

Right now the test creates a sale with AddSpecialSale while the main menu is already on screen, then clicks mainmenu_01_special_01 at once. This only works as long as the button is always active. Once the menu hides the button when no sale exists and only re-checks when it comes back to the front, that direct click would probably hit an inactive object. So the test has to leave the menu and come back before clicking. Opening settings with mainmenu_01_btn01 and closing with setting_01_close01 is a cheap round trip, and I'd rather use it than a hook that forces a refresh, because it drives the real path users take.

The test should check that the button is inactive right after the sale is added but before any refresh, using GameObjectPool.Instance.Find(...).activeSelf. That pins down that visibility changes only on return to the front. The second sale, the Barrett one, needs the same round trip before its click. The later checks on an expired sale stay as they are.